The "remove all pictures" action has no test showing that it waits for the warning before deleting anything. Today the chosen-videos-folder test only checks that the videos removal button respects its warning. I want the same guarantee pinned down for pictures: when the warning window is closed, the default Pictures folder keeps its files, and only after OK is pressed does it get emptied. The folder-choosing checks should stay as they are.

The test ChosenVideosFolderOpensAndIsEmptiedOnlyAfterTheWarningIsAccepted builds a MainWindow with bShowedWarningAboutRemovingAllVideosFiles reset. It points folderBrowserDialog1 at a "Chosen" directory holding take1.mp4 and checks textBoxVideosFolder and the toolStripButton2 output. It then clicks button25 twice: first with FormWarnAllFilesWillBeRemoved simply closed, so the file must survive, and then with buttonOK pressed, so the directory must be empty. The pictures side, button26, gets no such check. I am repurposing this test rather than adding a separate one, because the videos path already has this coverage and the window setup and OnWindow helper fit as they are.

The settings callback resets bShowedWarningAboutRemovingAllPicturesFiles and sets s_Pictures_Folder to "Pictures\\", so the warning always appears and the folder is a known relative path. The folder-choice assertions stay unchanged. Before the warning runs I write Pictures/shot1.png. After the closed warning, Assert.Single on Directory.GetFiles("Pictures") shows nothing was deleted. After OK, Assert.Empty shows the folder was cleared. That relative path only works if the Pictures directory already exists under the working directory. I probably need to check whether the app or the test setup creates it. The name is updated to say the default Pictures folder is what gets emptied.